An editor coroutine started in the Obi editor tooling runs its first step and then never moves again. It should keep advancing once per editor frame until it finishes or is stopped, so routines with several steps actually complete.

Right now Start resets isDone and result and calls Update once, so a routine that finishes on its first step reports IsDone on return. After that nothing calls Update again. Stop only sets isDone. A routine that yields more than once therefore stays stuck after step one, with IsDone false forever. Because the class is editor-only, there is no MonoBehaviour loop to lean on, so the natural driver is UnityEditor.EditorApplication.update. I'll subscribe Update to it in Start, right before the immediate first call, which keeps the at-once first step. Stop unsubscribes from it.

Edge cases: a routine that ends during the immediate call should leave the update loop, and one that ends on a later frame should too. That probably depends on Update calling Stop when the enumerator runs out, and I still need to check that it does. Otherwise the delegate would leak. The test should start a two-step routine, check that Result is 1 and IsDone is false, advance two frames, and then expect IsDone with Result 2. A zero-step routine should still be done at once with a null Result.